The jig classes for continued dimensions use names that hide what they hold. In the rotated-dimension jig, the two output vectors from the normal-computation helper are bound to names that read like points, and the second one is never used. In the angular jig, the full circle that fixes the arc radius is named as if it were one of several arcs. I want these renamed so the names state their role, with no change in behaviour.

In the rotated-dimension jig, the constructor calls DimLinearCmd.GetNormalXy(rotDim, out Vector3d pt1, out Vector3d pt2) and builds _line1 as a Line3d from rotDim.DimLinePoint along pt1. Both outputs are Vector3d, so the "pt" prefix is misleading, and pt2 is never read. The comment already says only the first vector is used. I plan to bind the first output to vecX with var and discard the second with out _. That states the intent and drops an unused local. The name vecX is probably right for the first of an XY pair. The line built from it stays the same, since the same value is passed through.

In AngularDimJig, _circular1 holds the full CircularArc3d around angDim.CenterPoint with angDim.Normal and the computed radius. The comment calls it the circle that fixes the radius. There is no _circular2, so the "1" suffix suggests a pair that does not exist. I'm renaming the field to _circle. It is read where _ptOnCrv1 comes from GetClosestPointTo on the rotated arc vector, and that read has to change with it. I'll keep _ptOnCrv1 and _line1 as they are to keep this change small.

This is purely a rename. Because the field is private, nothing outside the class can depend on it. A build would confirm no reference was missed. Existing behaviour checks still apply: a dragged rotated dimension should stay on its line, and the angular arc point should sit on the fixed-radius circle. No new test is needed.